The assembled game is still a thin skeleton next to the real one. It has only one chapter of two levels, with no keychains to unlock and no tips on the death screen. The calibration room shares the player's latency settings, so discarding a calibration doesn't restore them. The HUD has no toasts, no chapter slide, no music-changed card and no keychain-unlocked card. The settings have no controls page for rebinding. Development builds lack the debug screens. The built game should carry all of these, so that the systems reading them have something to act on.

Today the host builds a single chapter holding "Level 1" and "Level 2". No level names a keychain to unlock, and the game config's keychain list is never filled. Anything that walks chapters, unlocks keychain slots by chapter or shows a level's challenge therefore has almost nothing to work with. I'll build five chapters of 2, 3, 3, 4 and 4 levels. That makes sixteen, exactly the number of keychain types, so each level gets its own keychain and `gameConfig.Keychains` is filled index by index with no gaps. Each chapter also gets a localized name and a slide tint, because the new chapter slide reads them.

Each keychain is created at runtime with `ScriptableObject.CreateInstance` and given an id, a localized name and a description, all keyed on the type name. For the challenges I cycle through `KeychainUnlockConditionType`, starting from `DontGetHit` and wrapping modulo the enum's length. A default level has no fight, and starting there means the first level can actually be met. A test should check that there are sixteen levels, that every config slot is non-null, and that the condition index stays in range.

The calibration room currently hands the gameplay `latencySettings` to its rhythm context, and its player is a bare `Player` component. Calibration probably copies the user's settings into the room and applies them only on save. Sharing one object means Discard leaves the edits in place. I'll give the room its own "Calibration room latency settings" asset. I'll also make the room's player with the same `BuildPlayer` the gameplay player uses, adding an optional parent so that it becomes a child of the room rather than a root.

The keychains list is built once in `BuildKeychainsUI` and passed into `BuildGameplayMenu`, so the HUD and the pause screen share one object. A single UI object can't sit under two parents. I'll factor the list into a helper that the HUD and the pause screen each call, and the menu will stop taking the list as a parameter. The list items now also get their name and description texts. The HUD gains several pieces: a keychain-unlocked card, a music-changed card, a chapter slide with ending and starting content, and a toast controller. The toast controller works from a hidden template and is set on both the controller and the UI. The electric floor's countdown also needs one sound per each of the last three beats, or it probably indexes past an empty array.

The settings screen needs a controls page. Its rows are made by walking `InputMaster` for actions under "Player/", leaving out Move. Each row stores the action's path for `RebindActionUI`, which now looks the action up through `InputMaster.FindAction`. Alongside the rows goes a Steam input section, which is what the page shows when Steam is running with a gamepad. The binding text and the waiting overlay are probably filled by `Leaves`; I still need to confirm that. The music screen needs its error and too-short-clip strings. The keychain grid's navigation needs a horizontal axis, since its rows run left to right.

A few pieces remain. The main camera gets a controller that holds the backgrounds object, so the skyline can be hidden while the calibration room shows. Death-screen tips are built from the levels under the chapters parent, with minimum-level conditions at levels 0, 0, 2 and 5, all of which fall within sixteen. Finally, the debug canvas with the levels and god-mode screens is built only when `Debug.isDebugBuild` is true. A test should confirm the canvas is absent in a non-debug build and that the calibration room's latency settings object differs from the gameplay one.